The partial-class files of MeasurementMachineBase and its neighbours in PRIROLOR.BasicEnv.Application.BasicEnv carry long lists of using directives that nothing in the files needs. This hides the real dependencies and makes reviews noisy. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

The MeasurementMachineBase file opens with a long block of usings inside its namespace. Several of them look unused: the global::PRIROLOR.Decibel.Implementation.BasicEnvironment import, Application.Diagnostics, Application.Localization, Application.Platform.Libraries, Implementation, Platform.Application, Platform.Libraries, Platform.Utility.SerialPort and the Win32SerialPort alias. The other files in the namespace have the same clutter. Several of them pull in localization, frontend, serial-port or wrapper namespaces that their own code never uses. I plan to keep System, System.Collections.Generic, Application, Platform.Utility, Platform.Utility.Win32 and the Hardware and Win32Synchronisation aliases. I am doing this as a cleanup across the files and not piecemeal, so the namespace ends up consistent.

The risk is an import that is only needed for an extension method or for name resolution in another partial part. Each partial file resolves its usings on its own, so I need to check every file separately. The test here is the build: the project has to compile with no new errors or ambiguities, and existing tests have to pass unchanged.